When a server call times out in `AS_ApplyUpdates` or `EjecutarSQL`, the component quietly reconnects and runs the same call again. Updates or SQL can then run twice, and the caller waits through a second timeout. A timeout should instead go straight back to the COM caller as an error.

At the moment, both the apply-updates wrapper and the `EjecutarSQL` wrapper catch `TimeoutException`, call `InicializaServer()` and repeat the remote call once. A timeout does not tell us whether the server ran the request. Replaying `AS_ApplyUpdates` with the same `Delta`, or the same SQL, can apply the changes twice. The retry also sits outside any handler. If it times out or fails again, that exception escapes raw instead of as the `COMException` COM clients expect, and the caller has already waited through two timeouts.

I'll drop the reconnect-and-retry and throw a `COMException` built from the exception type's full name plus `Message`. `Message` is unqualified here, so it is probably a member of the enclosing class rather than `e.Message`. That needs a look, since the text may not say what it seems to. Separating the two parts with spaces in both handlers would also keep the output readable. The general `catch (Exception e)` blocks probably report errors in the same way, but I still need to check that.

A test should fake a timeout from the remote call and check three things: a `COMException` naming `TimeoutException` is raised, the remote call is made only once, and `InicializaServer` is not called.